Calling RegisterRalremexInputTypeFactory on a second IServiceCollection in the same process does nothing useful. The input-type factory and the JS download service end up only in the first collection ever used. Every new host, or each test context, needs its own complete registration.

Today ServiceCollectionExtent keeps the GeneralInputTypeFactory in a static field. The first call creates it, adds it as a singleton and registers the download service. Every later call, even against a fresh IServiceCollection, sees the field already set and only adds the sub-factory to that shared instance. So a second collection gets no IRalremexInputTypeFactory and no IJSDownloadService. The tests work around this with a static TestHost.Services that every context copies from, and a comment explains why. I'll stop using the static state and look the factory up in the collection being configured. The lookup finds a descriptor whose ServiceType is IRalremexInputTypeFactory and reads its ImplementationInstance as GeneralInputTypeFactory. That keeps one factory per collection and lets repeated calls add to it.

One edge case: if something else already registered that interface with a different implementation or as a non-instance descriptor, the cast yields null. I would then add a second registration. That is probably acceptable for now. TestHost should now register directly into each BunitContext. The test should use two fresh collections, register two factories into each, and check that each collection has exactly one factory and exactly one download service.